The base script in baseW uses throwaway names that say nothing about what they hold. The trigger parameter is called aa, the spawned explosion is ff, and the scorch mark is gg. This makes the hit-counting and bombing logic harder to read and review. Please give these variables descriptive names so the code explains itself, and leave the game's behaviour exactly as it is now.

Today OnTriggerEnter in baseW takes a Collider named aa. When a "bltHero(Clone)" enters, it increments h and destroys the bullet, and once h exceeds 5 it calls heroBombed. It also destroys the base when an "eraser" enters. heroBombed calls spray, instantiates the explode prefab into ff and removes the SphereCollider. It then instantiates mark into gg, schedules gg for destruction after 14 seconds and scales it to 6. After that it sends plus20, plays the audio and hides the mesh. None of this logic is wrong. The only problem is that aa, ff and gg hide intent. I'll rename the parameter to other, which is Unity's usual name for OnTriggerEnter, and rename the two locals to explosion and scorch. The existing comment already calls the mark a scorch mark.

This is a pure rename. The method signature keeps its Collider type and public virtual modifier, so Unity's message dispatch and any overrides are unaffected, because C# parameter names don't participate in override matching. The explosion local is assigned but never used afterwards. I'll keep the assignment rather than drop it so the rename stays behaviour-neutral. The sibling trigger handlers in doorS, heroW, fanS and heroS use the same aa parameter and similar short locals, so they should get the same treatment for consistency. There is no new logic to test. A play-through that hits a base six times is enough to confirm it still explodes, leaves the scorch mark and awards points.